Reading day logs from the MC602 meter is unreliable in several ways. If either date picker has no date selected, starting a read throws instead of reading a sensible range. If the meter connection drops while the customer number is being read, the user gets no clear message about it. When a batch returns no dates, the day tracking jumps to the wrong day. Rows are also filled in from the reading thread while the display copies them out, which can corrupt or skip data. Reads should survive all of these cases and report a lost connection plainly.

There are four separate faults here. When the read range is computed, day1 and day2 come from dtpFrom.SelectedDate and dtpTo.SelectedDate through .Value. Both are nullable, so a cleared picker throws before any reading starts. The reading side fills Registers_Temp, and the unit row in m_DLDS.RegisterUnit, from the worker. At the same time the update loop calls UpdateUnits, checks Registers_Temp.Count and copies rows into m_DLDS.Register. A DataTable is not safe to use from two threads at once, so this is a real race and not just a theory.

For the null dates I fall back to DisplayDateEnd when SelectedDate is null. It is the latest date the pickers allow, so the fallback stays inside the range the existing comment describes, and the later swap that puts the later date in day1 still works. I could disable the read button until both dates are set, but that touches the UI flow. A fallback keeps the current behaviour whenever a date is present and simply removes the crash.

For the threading problem I add one private lock object and guard every place that touches the shared tables. On the reading side that means creating and adding a row to Registers_Temp, writing the unit into RegisterUnit[0], and writing each value into the rows held in rowArray. On the display side it means UpdateUnits and the Count check together with the row copy. The Count check and the copy have to sit under the same lock, or the check goes stale before the copy runs. I keep each lock short, wrapping one row or one assignment, so the display never waits for a whole batch. Swapping in a concurrent collection would not help, because the data lives in typed DataTables that the rest of the form binds to.

Today, when ReadCustomerNo fails, the code sets bConnectionLost and the comment says the day loop never runs. The user is not told why nothing arrived. I want the read to stop right there instead. It should show the lost-connection message with Language.Default.LostTheConnectionToTheMeter and Language.Default.Error, set blnFinishedReading to true so anything waiting on the read can move on, and return. I should check that nothing after this point also reports a lost connection. Otherwise the user could see the message twice when a later step fails as well.

The last fault is in ReadSetOfDays. lastFoundDay starts at fromDay and then has dateTime.Count - 1 added after a cast to ushort. With an empty list that cast wraps, and lastFoundDay ends at fromDay - 1. It should stay at fromDay, so I only add when Count is greater than zero. The other case, where 16 dates from day 3 give lastFoundDay 18, is unchanged.

Tests should pin down a few things. A read started with one or both pickers cleared must not throw and must use the latest allowed date. An empty date list must leave lastFoundDay equal to fromDay. A failed customer-number read must end the read with blnFinishedReading set and no day reads attempted. A stress run should fill rows while the display loop copies them, and it should end with every row present and no DataTable exceptions.